When a JW:DTAG source already carries an explicit type attribute, such as type='INT', the compiled tag source also gets the item's own type appended. The explicit type should win, and the item type should only be added when the source has none.

CreateTagSourceString builds the output in a fixed order: the start, an optional P for indirect tags, the type char, the register address, any type and dimension copied from the source, and the item type, then the end. The copied type comes from the regex match, but AppendTypeStr(item, sb) runs unconditionally. So a source like '%[Plant].Temperature' with type='INT' probably ends up with two type attributes, or at least with a type that doesn't match what the author wrote. The fix is to call AppendTypeStr only when TagValidator.GetTypeGroup(m) is null or unsuccessful. I'd rather gate it than strip the source type, because the source value is the author's explicit choice. I also need to update the summary comment to describe the new rule.

The existing cases must still pass. '%[Plant].Running' still gets type='BOOL' added, and the STRING case still works. The dim-only case keeps its current output, since AppendTypeStr still runs there. The new test pins down that R1002 with a source type='INT' yields exactly one type='INT', with no item type after it.